The Olympus DS folder-enable setting writes and compares the COM-style boolean as bare magic numbers, (short)-1 and 0. The code relies on a comment to explain them. The values should read by name so the intent is clear without the comment.

Today the write path sets enable to (short)(value ? -1 : 0), and ReadFromDevice returns true only when enable == -1. The comments explain that the device follows COM boolean convention: -1 is true, 0 is false, and any other nonzero value reads as false. The behaviour is right, but the literals hide the meaning. A reader has to trust the comment. I want named values, VariantBool.True and VariantBool.False. They say the same thing and keep the check exact.

I need to check that VariantBool exists in the project, or add it, with True as -1 and False as 0. I also need to check that its type works with the enable field, since that field currently takes a short. The read comparison has to stay an equality against True, not a nonzero test, so that stray values still read as false. The same pass includes renaming variables in neighbouring settings and services. A test should show that true writes -1, false writes 0, and that reading 1 gives false.